The map library object can't yet build or persist a collection. There is no way to create a map from an image file, add maps or icons, fetch them by position, or write the whole library to a package file and read it back (optionally merged and with a key). The file also doesn't build cleanly: cleanup calls use a teardown name the object classes no longer offer, and the finalizer helper calls Finalize directly. Callers need NewMap, Save, Open and index lookups that behave like the icon paths, with progress reporting and cancellation.

Today gtMapLib can remove maps and icons, look them up by handle or name, and create icons through NewIcon. There is nothing to create a map, add items, get them by zero-based position, or save and load a package. Every place that drops a last reference calls Destroy, and the list lookups assign GetByHandle and GetByIndex results straight into gtMap or gtIcon variables. Both __dummyfinalizer methods, the one in gtLicense and the one in gtMapLib, call Finalize() after GC.SuppressFinalize.

The object classes around this file now use __dtor as their teardown. gtMap and gtMetaData already call it in their constructors, and gtMap also in Close. So every Destroy call here becomes __dtor. The image loader is the exception: it gets DestroyImageLoader. The list accessors probably return the base object type, which is why each lookup needs an explicit cast. C# does not allow calling Finalize directly, so __dummyfinalizer keeps only SuppressFinalize. The gtMapLib constructor's failure path then calls __dummyfinalizer rather than a teardown that no longer exists. gtLicense also needs a LicenseKey entry point so callers compile; it clears the error state and reports failure with error 10003. I am not adding anything more there.

NewMap mirrors NewIcon on purpose. It builds a named gtMap, loads the bitmap through gtImageLoader, and, if the loader reports no error, calls SetBitmap with the segment width and height and then AddMap. It then drops its own references to the bitmap and the loader. On error it releases the map and returns null. AddMap and AddIcon insert into the list and copy the list's error. GetMapByIndex and GetIconByIndex add one to the index because the lists count from 1.

For persistence I add one helper, m_open_file, that Save and Open share. It picks gtAutoCryptFile when a non-empty key is given and a plain gtFile otherwise. Save writes an ID_MAPLIB header of size 8 holding the map and icon counts, then each map (compressed) and each icon, then an ID_END chunk. It reports progress once per item through the existing callbacks. Its loops stop on an error or on m_bCancel. If the run was cancelled with no error, the partial file is deleted after Close. Open calls Close first unless merge is set. It rejects a header whose id is not ID_MAPLIB or whose size is not 8, reads the two counts, then peeks chunk headers with ReadHeaderStay until ID_END. Each ID_MAP or ID_ICON chunk becomes a new object via LoadFromMapLib and is added on success. Any other id sets error 10011 with ERRMSG_INVALID_MAPLIB. The maps and icons keep the file open themselves, so Open only drops its own reference. Both methods reset m_bCancel at the end.

Edge cases to watch. A cancelled save that also hit an error keeps the file. Merge leaves existing entries in place. A wrong key probably shows up as the header check failing. Release calls are skipped once shutdown has started, matching the existing pattern. The progress maximum comes from the header counts, not from the chunks actually read.

Tests should pin down several behaviours: a save/open round trip keeps the counts and names; merge adds to what is already loaded; GetMapByIndex(0) returns the first map; a cancelled save leaves no file; a file with a bad header or an unknown chunk reports 10011; NewMap with a missing image returns null and leaves the map list unchanged.